In the contract results screen, the local that holds the outcome line shown in `GoodFaithText` has the unclear name `goriBarString`. That line reads "Mission Complete", "Failed: Good Faith Effort", "Withdraw: Bad Faith Effort" and so on. The name says nothing about what the string is, so readers have to trace it to its use before they can follow the contract-state switch. I want it to have a descriptive name that states its purpose. The displayed text, the tooltip and the voice-over choice must not change in any way.

Today the method declares `goriBarString` next to `voString`, then switches on `theContract.State`. Failed and Retreated each split on `IsGoodFaithEffort`, setting the localized label and the matching `faith` value in `goodBad`. Complete sets "Mission Complete" with `faith.MissionComplete`. The default case sets " IN ODD STATE ", leaves `goodBad` untouched and `voString` empty. After the switch, `SetTooltipData(goodBad)` runs, then `GoodFaithText.SetText(goriBarString)`. The only problem is the name, which is opaque and makes the switch harder to scan than it should be.

I'm renaming it to `outcomeText`, because the string describes the contract outcome and is headed for a text field. I considered naming it after `GoodFaithText`. I decided against that because Complete and the default case have nothing to do with good or bad faith. Renaming the UI field as well would reach past this local into whatever binds it, so I'm leaving it alone. The rename has to cover the declaration, all six assignments (two in Failed, two in Retreated, Complete, and default) and the single `SetText` call. Missing any one of them breaks the build, so the compiler enforces the edge cases. The localization keys passed to `Localize.Strings.T` stay byte-for-byte the same, so lookups are unaffected.

This fits the same pass as the other results-screen files, where `goofey` becomes `rowObject` and `audioSwitchComprendo`/`ranNum` become `computerLine`/`roll`. Behavior must not change. A test that sets each contract state and both `IsGoodFaithEffort` values should pin down the exact text passed to `GoodFaithText`, the `goodBad` value given to `SetTooltipData`, and whether `voString` is empty.